In the code that gathers mass properties for each body before computing the assembled body's total mass and inertia, the local variable names do not match what they hold. The first output of the body's mass-property calculation is kept in a variable called volume and the second in one called area. The per-body list passed to the assembled-body calculation is named as if it held volumes. This makes the code easy to misread and risky to change. The names should say what the values are, mass and volume, and the results must not change.

In this block each CAD body's CalculateMassProperty is called with a density: either this.Density.Value or the material's DensityValue, falling back to doc.GetDefaultMaterial(). The first out value goes into dVolume and the second into dArea. The code drops a body when dVolume is below 1e-100. It appends dVolume to plstParVol and adds dArea to totalVol. plstParVol is then passed with positions and orientations to MultiBodyCalculation.GetTotalMassInertiaForAseembledBody. A density is passed in and the result feeds a total mass calculation, so the first output is probably mass and the second probably volume. That also explains why the sum of the "area" values goes into a variable called totalVol. I still need to confirm the order of the out parameters against the signature of CalculateMassProperty before relying on it.

The problem is only in the names. The values are already routed correctly. Someone reading this could "fix" it by swapping the arguments, or by adding dVolume to totalVol, and that would quietly break the assembled mass and the volume total. So I rename rather than reorder. The first out variable becomes dMass and the second becomes dVolume, and the list becomes plstParMass. The zero check, the list append, the accumulation into totalVol and the argument to GetTotalMassInertiaForAseembledBody all move to the new names, so every use keeps reading the same slot it reads today. The parameter list of GetTotalMassInertiaForAseembledBody is probably named for masses as well; that is worth a look but needs no change here.

Reusing the name dVolume is the part that needs care. It now means the second output instead of the first, so every reference in the block has to be checked so that none still expects the old meaning. The references I know of are the skip test, the append to the list, and totalVol. The exception flags, tmCenter, arMomentOfInertia, the nSizeBody decrement and the orientation handling are not touched. I leave totalVol's name as it is, since it really is a sum of volumes.

Because behavior should be identical, the useful test is a regression test. Assemble two or three bodies with known density and geometry and check that the total mass, the center of mass and the inertia from GetTotalMassInertiaForAseembledBody match the current output exactly. The test should also confirm that a body with zero mass is still excluded from nSizeBody. It should cover both the Density and the Solid property types, so that the material fallback path is exercised too.